The printer watcher's USB printer prefix constant is misspelled, and one of the three device checks ignores it and repeats "USBPRINT\\" as a literal. Because of that, the prefix is effectively defined in two places and could drift apart. I want the name spelled correctly and every USB printer check to take the prefix from a single definition. Behaviour must stay the same.

Right now the class defines a constant named PRINTER_PREFEX with the value "USBPRINT\\". The removal handler and the insertion handler both test DeviceID with StartsWith against it before they build their "[PrinterRemove]" and "[PrinterInsert]" messages. A third place, the one that reads HardwareID and joins the IDs with "(!!!)" into a record, uses the literal "USBPRINT\\" instead. The value is the same in all three, so nothing misbehaves today. The risk is maintenance: if someone later edits the constant, that third check silently keeps the old prefix. The misspelling also makes the name harder to search for.

I'm renaming the constant to PRINTER_PREFIX and pointing all three StartsWith calls at it. I considered leaving the old name and only swapping out the literal, but the constant is private to the class and appears only in these spots, so renaming costs almost nothing. I'll still grep the project for PRINTER_PREFEX in case something else refers to it, which is unlikely since it's a private const. The string value and the StartsWith calls stay exactly as they are, so matching is unchanged, including its culture-sensitive, case-sensitive default. A test only needs to confirm that a DeviceID starting with "USBPRINT\\" still produces insert, remove and enumeration records, and that other device IDs are still skipped.